On the calculation table / calculation report output for the input screen, rows for the 本管補修工 category show the wrong road-surface condition name. The earth backfill (客土埋戻工), earth excavation (客土掘削工), pipe laying (管布設) and pipe removal (管撤去) rows are labelled with the service-connection (取付管) road-surface names instead of the main-pipe (本管) names, even though the work is main-pipe repair. Because of this the printed report mislabels the road condition. These rows need to show the main-pipe road-surface condition name that matches the work item's 路面状況 value.

In the block that builds the calculation data models for each key tuple (CIVILコード, 施工区分, 単価区分), the code walks four lists on the work item v: 客土埋戻工List, 客土掘削工List, 管布設List and 管撤去List. For each matching entry it calls Create計算表計算書DataModel with the fixed category "本管補修工". For the road-surface label it passes 名称Util.取付管路面状況名称の取得((int)v.路面状況). That helper converts the code using the service-connection naming table. The category is main-pipe repair, so it should use the main-pipe table.

The likely cause is copy and paste from a 取付管 section: the category string was updated and the name lookup was not. 名称Util already has 本管路面状況名称の取得, which takes the same int code. The fix is to call that helper at these four sites. I considered adding a lookup inside Create計算表計算書DataModel keyed by the category string, but that would change every caller and would hide the mismatch rather than fix it. Swapping the helper is the narrow, correct change. It also keeps the (int) cast on v.路面状況 unchanged, so nothing else in the call changes.

I still need to look at the rest of the method and any sibling methods for other 本管補修工 blocks that use the 取付管 helper, and at 取付管 blocks that might have the opposite mistake. The four sites here all pass the same category and the same lookup, so they must change together, or the report will mix naming tables within one section. I should also check that 本管路面状況名称の取得 handles every value 路面状況 can take for a main-pipe item, including unset or default codes. The two tables probably differ in coverage, and a code that only the 取付管 table knows could end up blank.

For tests, I'd build a main-pipe work item that has one entry in each of the four lists matching a key, set 路面状況 to a code whose name differs between the two tables, and assert that each generated data model carries the 本管 name. A second case with a code missing from the 本管 table would show how that helper behaves, so the output is a known result rather than silently wrong.